Jobs 50–59 and 66 (activities, plans, quests, achievements, notices, mail, chat, friends, options and the naming dialog) are checked only by feeding replies into the data ports or by building a dialog by hand, with private fields set through reflection. Nothing opens these screens the way the game does, so a panel that shows stale data goes unnoticed. One example: the quest panel on its daily page does not re-sort after a daily quest is claimed. These jobs should be tested from their real panels, like the rankings. The data-only tests should keep only what no panel covers.

The social job tests currently do two things for job 56. They fill the cover announcement, and they feed NoticeActList entries to check that NoticeAct_Controller.IsOpen_NoticeAct stays false below the notice's openlv and turns true once a notice with a lower openlv arrives. Job 66's naming test builds a ResetName on a bare GameObject. It sets initName, txtNum and tip through reflection, drives OnBeforeEnter by hand and clicks onClickRank. These tests prove the data flows, but none of them goes through MainController.OpenUI with a prefab, so the panel's own wiring is never exercised.

I want these jobs covered from their panels. That means describing each one in the panel registry: Activity with its tabs, ActivityYY, Mission with its table cells and buyback cell, the achievement tab, NoticeAct, Mail, Chat, Social, the flower ranking, Options and ResetName. A panel test file can then open each by name, check the call the panel sends and hand back the reply. Once that exists, the activity-notice gating and the naming dialog are better checked through the opened panel. So I drop the hand-built ResetName test and the NoticeActList and IsOpen_NoticeAct assertions from this file. I keep the user_noticeAct part: isAuto is the player's setting that MainController reads before opening the notices, and it has no panel of its own. The test name and comment change to say exactly that. Keeping both copies would only mean two places to update when the notice rules change.

Writing the quest test exposes a real gap. MissionListController subscribes to DataPort.user and DataPort.mission in its wake-up code, and both rebuild the list through reset. The claim reply for a daily quest, though, arrives as user_mission_daily. That only changes DataPort.missionDaily, so the daily page keeps its old order until some other change happens. I add a handler for missionDaily that calls reset, and I remove it in OnDestroy next to the other two so a destroyed panel is not called later. Another option would be to refresh from the click itself, but the reply is what changes the status. Listening to the port matches how the other two lists already refresh.

The second gap is in TableView's pool. A recycled cell comes back as whatever state it was left in. Row makers read components off the cell's children, and a lookup on an inactive object probably misses them. I set the cell active before handing it out, so every row maker sees an active hierarchy whether the cell is fresh or reused. I still need to check that nothing relies on getting a pooled cell back inactive.

Some edge cases need care. The daily list sorts claimable quests first and claimed ones last. A quest with progress 0 and status 0 must still be listed, not hidden. Reset now runs on three kinds of change, which is harmless because it only rebuilds the visible rows. The cached action value is still read only once on wake-up, as before.

The quest test should pin down several things. Opening Mission on MissionController.Type_Day lists d1 before d2, with progress "2/2". The single buyback offer shows btnGet. Clicking the first cell sends Mission.GetMissionDailyAward with mid 301. After the status-2 reply the order becomes d2 then d1, which fails without the new handler. Claiming the offer sends BuyBack.update_buyback with id 1 and shows isGetIcon. The slimmed notice test should still assert that the announcement id stays 3 after an empty notice and that isAuto reads 1.